The headless test harness exits as soon as its main loop ends, so whatever the game sends from OnApplicationQuit never gets its replies processed. Its "list" command also prints only object names. Shutdown traffic should finish, and listings should show positions so placement can be checked.

Right now the main loop paces frames to 16 ms by sleeping out whatever is left of each frame, and once it ends the program returns 0 at once. Application.Quit leads to OnApplicationQuit, which sends requests, probably the world save. Their responses only come back while Engine.Step keeps running, so they are dropped. I'll add about one more second of stepping, keyed on Time.time, after the loop and before the return. A fixed step count would be more fragile than a time window. I'm assuming Time.time advances with each Engine.Step; that still needs a look.

For "list", each name now gets the object's position, cast to Vector2 so the z component is left out. That lets a test confirm that buildings loaded from the world document end up at the right x/y. Those coordinates are now parsed with Util.ToFloat and no longer through the comma swap. A test should save, reload and list buildings, then check their positions.